The layer helper code uses throwaway one-letter names, such as `c`, for the accumulated layer bits in `GetMultipleLayers` and `ContainsOnly`. The single-layer `ToLayerMask` also goes through a temporary variable it doesn't need. I'd like these tidied so the intent reads at a glance, with no change in behaviour for any caller.

In `GetMultipleLayers` and `ContainsOnly`, an int named `c` collects `1 << (layers[i] & 31)` for each layer, using OR. `GetMultipleLayers` returns that value. `ContainsOnly` compares it to `mask.value` by checking that the XOR is zero. The name `c` tells the reader nothing, so I'll rename it to `layerBits` in both places. The masking with 31, the OR, and the XOR test all stay exactly as they are. The single-layer `ToLayerMask(int)` builds a `LayerMask` local only to return it. I'll return `1 << layer` directly and let the implicit int-to-LayerMask conversion do the work. That overload still does not mask the layer to 0–31, and I'm keeping it that way on purpose so this stays a rename-only pass.

The same vague-name cleanup is happening in nearby classes at the same time. I'm not pulling the shared bit-accumulation loop into a helper, because that would be a structural change rather than a readability one. No other files depend on the local names. A test should confirm that `GetMultipleLayers` and `ContainsOnly` give the same results as before for repeated layers and for values above 31, and that `ToLayerMask(int)` still returns `1 << layer`.